The pan keyframe editing in the movie editor's timeline track code does not line up with the edit-action API it calls. Focusing, adding, deleting and clearing pan keyframes all pass an edit action and action types under names that do not match the ones the timeline model's enumerations define, and the file also imports a namespace it should not depend on. As a result this part of the editor cannot be built against the current API. I want these calls to use the API's real names, with unchanged behaviour: preview edits during simulation, real undoable edits otherwise.

Right now every pan keyframe operation in this file goes through TimelineModel.DoEditAction with EditActions.ViewKeyFrameListCommand. It chooses EditActionType.Preview when IsSimulationMode is set and EditActionType.Real otherwise. Setting focus, adding a key, deleting a key and deleting all keys all follow that pattern, each with its own EditActionParameterPanKeyFrame and ViewKeyFrameListAction value. These identifiers do not match what the API enumerations are meant to hold. The same mismatch appears in the sibling files I am fixing at the same time, where names such as Drag, CanExecute, Simulate and Do are being replaced. So the cause is naming drift between this component and the API, not faulty logic.

The fix is to use the API's actual members. The edit action for pan keyframes is EditActions.panKeyFrame. Preview maps to EditActionType.simulateIt and Real maps to EditActionType.doIt. I am not adding a translation layer or aliases. The enums are the contract, and a local mapping would only hide the next drift. The rest of the calls stay as they are: the ViewKeyFrameListAction values, the parameter objects, the track-relative position p, and the use of foundKeyFrame.Position for delete. The using for Braveren.NGStudio.EditorRuntime goes too. Nothing in these calls should need it, which is probably why it is stale, but I will confirm the file still builds without it.

The one conditional needs care: the action type for add-key. It is simulateIt only when the time is over an existing keyframe and simulation mode is on. Otherwise it is doIt, so adding a new key stays an undoable edit even during preview. I must keep both operands in place and only swap the enum names. The nearby comments still say "Preview" and "Real". Those words still describe the intent, but a reader will have to map them onto simulateIt and doIt. For the ternaries in the focus, delete and delete-all paths, the mapping is one-to-one.

Beyond this file, the other timeline and track files move to the same naming, for example effectAdd, clipDelete, cancel and simulateIt. Any remaining references to the old names elsewhere in the project need a look, because a single missed one will keep the build failing.

A test should pin down which action type each path sends. Focus, delete and delete-all should send simulateIt in simulation mode and doIt otherwise. Add-key should send simulateIt only when it is over an existing key during simulation, and doIt in every other case. Every path should send panKeyFrame. Delete should pass the found keyframe's own position rather than the requested time.